The view crashes in two cases. Clicking Apply with an empty or non-numeric image offset or stride throws. A queued drag update can also still draw a selection after the mouse button has been released. Bad input should leave the offset and stride unchanged, and a released drag should stop updating.

Apply_Click calls int.Parse on ImgOffsBox.Text and StrideBox.Text. Its doc comment already admits that this throws on empty or non-numeric text, and then neither value changes. That unhandled exception is the crash. I'll switch to int.TryParse on both fields and return early if either fails. The comment still promises that neither value changes, and now that holds without an exception. Because the offset and stride are only written together under DIM_LOCK after both parse, a valid offset paired with a bad stride must also leave both alone. A test should cover empty text, non-numeric text, and exactly one valid field.

The drag handler runs its work through Application.Current.Dispatcher.Invoke. By the time the UI thread runs that work, the mouse may already be up. I'll recheck isMouseDown inside the dispatched block and return if it is false, so no stale rectangle update gets drawn. A similar change elsewhere guards a grid cell validator against a null e.Value.